Landing planes and the share feature both misbehave in the game screen. When two neighbouring planes finish in the same frame, one is left for the next frame. If the score then steps past the target, a target-mode level never completes. The share message carries a broken store link, and repeated sharing holds native references it never frees. Levels should always complete, and the link should open the app's store page.

The removal loop in the game update walks mListPlane by index and calls RemoveAt(i) when isPlanStateRemovel is set. It then carries on with i++, so the element that slides into slot i is never examined. Its score and mStar count come a frame late. Once I step i back after each removal, every finished plane is counted in the same frame. That means mGameScore can now rise by two or more before the completion check after the loop. The check wants mTargetScore == mGameScore, and its comment says the score passes through the target one step at a time. That holds per removal, not at the point where the check runs. So the check has to become mTargetScore <= mGameScore. Keeping equality and checking inside the loop would also work, but it spreads the completion logic around. A test should mark two adjacent planes as removed and confirm that both go in one update, the score rises by two, and a target passed this way still sets isGameComplete and isStopUpdate.

The share coroutine creates the intent class and object, the UnityPlayer class and the current activity as Java wrappers, and never releases them. I dispose all four once startActivity has been called. The Menu and LevelComplete share paths get the same treatment. The body string puts a market scheme inside an https URL, which no browser can open. I replace it with the plain web store page for the app's package id, and the other share strings change the same way.